The trader-management window does not set up its top bar the way the position-management window needs to. The link buttons in its today's-dealer-trades table do not follow the latest dealer trades either. Each row of the fresh data should get a working button, and the window should open with a proper bar.

The constructor of FormTradersManage2 calls BarFactory.MainBar(_barType) without first creating a BarFactory for this form. MainBar probably depends on that per-form setup, so I construct a BarFactory with this form at the top of the constructor, before MainBar runs. FormPositionManage2 gets the same line. I still need to check what the BarFactory constructor registers, and whether other forms that call MainBar need it too.

In the method that fills the second table, data is read from hsOmsTrade.hsTodayDealerTrade. The null check and the loop that creates dicSecondTableButtons entries, however, use the hsTodayDealerTrades field. When that field is null or stale, rows of the new data get no button, or the count is wrong. I switch both to data. Buttons stay keyed by row index and are still created at most once per index, so a shrinking list leaves extra buttons in the dictionary. A test should load dealer trades and check that each row has a button.